The error shown when registration is attempted without Administrator rights does not work. The code that shows it asks for a message dialog built from a customization object, a message and a caption, and the dialog class cannot be created that way. It also passes the wrong object as the customization source. The user should see a clear message box carrying the product's logo, colours, icon and title.

In the catch block that handles failed registration without Administrator rights, the code casts `this` to ICustDlg and passes it to a MessageDialog constructor taking (ICustDlg, string, string). The nested MessageDialog class has its fields, its components container, its InitializeComponent routine and its cleanup code, but no such constructor. The class that owns the catch block probably does not implement ICustDlg either, so the cast would fail at run time even if the code compiled. The object that supplies logo, colours and icon is `licenseInstance`, so I pass that instead of `this`.

I add the constructor to MessageDialog. It calls InitializeComponent and stores the customization object. When that object is not null, it sets the header picture and its back colour, the dialog back colour and the icon. It also replaces "http://" in the message with the product URI. After that it sets the rich-text message and the caption. The null check matters because a caller may pass no customization, and the dialog should then keep its designer defaults. The Administrator message contains no "http://", so the replacement leaves it unchanged. A test should build the dialog with null and with a stub ICustDlg. It should check that the text and caption are set, that the branding is applied only when the stub is given, and that the link replacement happens in a message that contains "http://".